In matchmaking, picking a camo that has no tuning or bundle stops the flow before it reaches the room search. Also, the weapon's kept "no camo" texture is taken after the camo is applied, so it holds the camo instead of the part's own texture. Both should work correctly.

The matchmaking fix moves `SetupTexture()` so the camo goes on only after the default texture has been kept. The weapon's `noCamoTexture` ends up as the last part's own texture. To pin that down, the test scene needs its last part to be one that actually takes the camo. Right now the M21 rifle gets Scope first and Charger last. Charger keeps "m21_charger" even with camo on, so a check on `noCamoTexture` could never catch the texture being read after the camo. I am swapping the order so Scope is attached after Charger. Scope wears `menuCamo[1]`, so if the order of work regresses, the kept texture would be the camo and not "m21_scope".

The existing assertions use `transform.Find` by name, so the new order should not break them. For the no-tuning case, the scene registers only weaponcamo 3_2 and 3_0. A `camo_type` of 7 therefore already has no bundle, and no extra registration is needed. The test should show that `FindGameRoom` is still requested and that the 3_7 download reports an error.